Online compare and reading the device status from the DTM's online diagnosis interface do not work. The call waits for a device read whose completion is delivered through the DTM's in-queue, but the call itself holds the in-queue, so the wait never ends. Both calls should return their result without blocking the DTM.

Today OnlineCompare and GetDeviceStatus wrap their work in EnterCall and LeaveCall, the same as the other interface methods. As the new comment puts it, that pair takes the in-queue lock. Inside, m_Diagnosis.OnlineCompare and ReadDeviceStatus start a device read and wait for it to finish. The finish comes back through the in-queue, which these calls are holding. So the read's completion cannot be delivered and the wait never ends. My fix is to keep the tracing that EnterCall and LeaveCall give and drop the locking. For these two methods I call Tracer.EnterMethod and Tracer.LeaveMethod directly, and I add a comment explaining why.

Releasing the lock in the middle of the wait would also work, but it spreads lock handling into the diagnosis code. Not taking the lock at all is simpler. The risk is that these calls now run without queue serialisation. I probably need to check that m_Diagnosis tolerates concurrent in-queue traffic. Exception handling and the returned string stay as they are. A test should run online compare against a device and assert that it returns instead of hanging.